The inequality helpers on our segment and holder structs (ItemSegment, HandleSegment, ViewSegment, ViewHolder, EntrySegment, BlockSegment2, BlockHolder) are written in a clumsy style. Each one declares a temporary bool, assigns the negated result of IsEqual to it inside a stray brace block ending in a redundant semicolon, and then returns it in parentheses. One of them even crams the declaration and the assignment onto a single line. This makes simple methods harder to read and review. I'd like each IsNotEqual overload written as a plain, idiomatic one-liner, with behaviour, signatures and attributes left exactly as they are.

Every IsNotEqual overload in this file follows the same pattern. It declares a local `result`, opens an anonymous block that assigns `!(IsEqual(...))` to it, closes the block with a useless trailing semicolon, and ends with `return(result);`. The overloads that take `System.ValueType` pass the arguments straight through. The `ref` overloads on ItemSegment and HandleSegment forward with `ref`. The by-value overloads on ViewSegment, ViewHolder, EntrySegment, BlockSegment2 and BlockHolder pass by value. The logic is always "negate the matching IsEqual". The temporary variable, the extra block and the parentheses add nothing, and EntrySegment's version is formatted differently from the rest, which suggests nobody has tidied this code.

My plan is to turn each body into a single `return !IsEqual(...)` that forwards the same arguments in the same way. The `ref` forwarding has to stay on the `ref` overloads; otherwise overload resolution would pick a different IsEqual or fail to compile. I'm leaving the `SpecialName` and `[return: MarshalAs(UnmanagedType.U1)]` attributes alone, because they affect how these methods are exposed and marshalled, and this is purely a readability pass. I could instead fold the inequality into `!=` operators or implement IEquatable. That would change the public surface and probably affect callers that invoke IsNotEqual by name, so I'm not doing it here.

On edge cases: the new form evaluates IsEqual exactly once with the same arguments and negates it, so behaviour is identical for every input. That includes the `ValueType` overloads, whose IsEqual counterparts I'm not touching. Nothing else in the project should need to change, since names, parameters and return types stay the same. The IsEqual implementations themselves still deserve a glance to confirm they don't rely on any odd side effect, but the call order is unchanged either way.

For tests, a small check per struct is enough. For equal and unequal pairs, IsNotEqual should always return the opposite of IsEqual. That should cover both the `ref` and by-value overloads, and the `ValueType` overload called with boxed instances, so any mistake in how arguments are forwarded would show up.